The resource-type mapping no longer builds. Several SubContentTypeEnum members it uses have been renamed: paper, practice, courseware and file now have different casing. Resource types 1, 2, 20 and 22 need to map to the renamed members so the project compiles again. The sub-content-type strings sent for those resources must stay what the service expects.

The switch on resourcesType turns most codes into a sub-content-type string by calling EnumUtils.EnumToString on a SubContentTypeEnum member, while code "3" and the default branch call GetGeneralResourceSubContentType instead. The enum's member names have probably been changed to new casing: Paper, PRACTICE, COURSEWARE and FILE. The old lowercase references in cases "1", "2", "20" and "22" therefore no longer resolve. Other members used here keep their old names, such as knowledge and courseware_studio. So I touch only the four broken references and leave the general-type fallback and the default branch alone. The same kind of rename is happening elsewhere, for example SystemType.Windows and BooleanEnum.True/False, so this is one piece of a wider clean-up.

The main risk is the wire value. If EnumToString derives its string from the member name and not from an attribute, the renamed members would emit different strings. I need to check how EnumUtils.EnumToString builds its output for these members. A test should call this mapping for codes 1, 2, 20 and 22 and assert that the returned strings match the values the service expected before the rename.